The test helpers for the DX tools are duplicated. Several tool test projects each define their own identical reflection helper that invokes a form's private handler. One of them also carries the message-box and dialog driver inside its general support module, mixed in with database setup and preference saving. Every fix to these helpers has to be repeated in each copy, and the copies drift apart (one doc comment already differs). I want one shared definition of each helper that all the DX tool tests use. Each support module should keep only what is specific to its own tool.

In this support module, TestSupport currently does three unrelated things. It sets up the tool's database and preferences, saving DX_Pref.xml under gsAppBinPath. It defines CallPrivate, which looks up an instance method by name, public or non-public. CallPrivate invokes that method and rethrows the InnerException of any TargetInvocationException, so tests see the handler's real error. The module also hosts the UiDriver class. UiDriver polls Application.OpenForms every 100 ms. It answers each visible DI5_MessageBox.frmMessage with the named button, falling back to AcceptButton when no "btn" control matches, and it records the box's text. It runs an optional action once on each dialog of a given type. Other tools' TestSupport modules hold copies of CallPrivate with identical code, which is the real problem.

I am moving CallPrivate into its own shared module, PrivateCalls, and UiDriver into its own file. Each tool's TestSupport then keeps only its tool-specific setup and the reflection helpers that differ, such as SetPrivate and the field getters. The alternative is to keep one TestSupport as the canonical home and reference it from the others. That would drag MySql setup and the preferences code into projects that don't want them, so splitting by concern is cleaner. Once CallPrivate is gone, this module no longer uses anything from System.Reflection, so its import goes. The MySqlClient import stays. The other modules still use BindingFlags for SetPrivate and their field getters, so they probably keep that import. I still need to check that each test project links or includes the new shared files. If one doesn't, its CallPrivate calls stop compiling, or the project ends up with duplicate definitions.

Behaviour must not change. CallPrivate still unwraps the TargetInvocationException. UiDriver still marks each form done before acting on it, so a slow PerformClick doesn't trigger a second answer. Existing tests that call CallPrivate and use UiDriver are the check: they should build unchanged and pass as before in every DX tool project.